When a world info panel is shown again for its agent, for example when the HUD re-shows a hidden bar, its parts' draw depths drift further each time. Each part should end up at its prefab depth minus the agent's depth, no matter how often the panel is shown.

Right now SetDepths goes over every widget in widgets and does depth -= zPosition. That is relative to whatever depth the widget already has. The first call is correct. Every later call, such as a hidden bar being shown again for the same agent, subtracts the agent's depth once more, so the depth keeps drifting. The operation needs to be idempotent.

I will record each widget's depth the first time SetDepths meets it, in a dictionary keyed by UIWidget, and always set depth to that base minus zPosition. A simpler option is to snapshot all depths up front wherever widgets is filled. Recording them lazily inside SetDepths keeps the change local and works no matter when widgets is populated.

A test should build a panel from its tagged parts and call UpdatePanel before any agent exists. It should then initialize and activate the panel for an agent placed at z 5 and assert the level label's depth is -5 (base 0 minus 5). It would be stronger with a second show that checks the depth stays at -5.